On Android, the interstitial ad appears as soon as the first customer is tapped, which interrupts play right at the start of a shop day. We want the interstitial loaded early but shown only after all of the day's customers have been served, when the "today's service" summary appears, and the banner should be gone by then. The ad test should follow the real flow from the loading scene.

The current test opens "MenuScene" directly and taps play1 to reach the shop. It then expects "ad: admob interstitial shown" right after the first customer is tapped. That is exactly the behavior we no longer want. The banner checks still hold as they are. The banner sits at the bottom in the shop, at the top once Box1 opens the colour view, and back at the bottom after FromcolorbackBtn. So I keep those checks and change the interstitial expectations. After the first customer I assert the interstitial has been reported as loaded but not shown.

Then I serve every customer in Shop.Customers() with tap, wait, backBtn and a wait long enough to leave. After that I assert three things: the interstitial was shown, the "todaysService" screen is up, and the last ad report is "ad: admob banner removed". That pins the ordering, so the end of the day takes the banner down. I start from Scenes.Loading instead of a hard-coded menu name so the test goes through the real startup path. The first bottom-banner check has to move after the initial waits, because ads are probably set up after loading. Host.Reports is cleared before the back tap, so the final checks only see reports from the back tap onward.